Every place that subscribes to or unsubscribes from QEventCenter has to cast its enum event code to int by hand, for example (int)EGameLogicCode.GUILD_EVENT. This clutters the guild event register/unregister code and invites mismatched or missing casts. Callers should be able to pass enum values such as EGameLogicCode, EEvent, QEvent or EventTypeEnum directly, with behavior unchanged.

Right now RegisterEvent and UnregisterEvent in this class pass (int)EGameLogicCode.GUILD_EVENT and (int)EGameLogicCode.GUILD_EVENT_TYPE to QEventCenter, paired with GetGuildEvent_Handler and ReceiveGuildEvent_Handler. The cast exists only because the event center is probably keyed on int. Elsewhere people use .ToInt() for the same job, so the codebase already shows the friction. I'd rather have QEventCenter accept enum codes directly, probably through an enum-taking overload that converts internally, than keep sprinkling casts or standardize on .ToInt(). Then I drop the casts here and in the other subscribers across the project.

The risk is key identity. The enum path has to resolve to the same integer key as the old int path, or a handler registered one way won't unregister the other way and will leak. Distinct enum types may share numeric values, as they could before. A test should register with the enum form and confirm that dispatch by the int value still reaches the handler and that unregistering with the enum removes it.